The sound helper that takes a sound plus a "store the source" flag has a misleading name. It suggests a one-shot effect, but it actually plays a looping background track that follows the background volume setting. Its random-pick companion has the same problem. Callers keep having to read the doc comment to learn this. The names should say these play background music, and every caller should keep working the same way.

Right now `PlaySound(Sound, bool)` just calls `PlayBGSound(sound)`, and the caller can keep the returned source. Its own summary admits it plays a looping background sound "despite the name". `PlaySoundRandomly` picks one of the given sounds and saves its name under "StoredSoundName" only when the source is kept, otherwise it deletes that key. It then goes through `PlaySound`, so the pick also loops and follows the background setting rather than the effect setting. The behaviour is fine. The names are what mislead. A clarifying comment already exists and has not helped, so I'd rather rename both methods to carry the BG prefix. Adding an alias would just leave the confusing name available to callers.

The new two-argument overload sits next to the existing one-argument `PlayBGSound(Sound)`. The two differ in arity, so overload resolution stays clear. Each overload keeps its body; only the names and doc text change. The empty-array throw in the random variant stays as it is. Every call site has to move to the new names: the study, tutorial and battle screens, Login, BattleLobby, CommonFunction, MyFriendController, and probably more that I still need to search for. Anything I miss will fail to compile, which at least makes misses obvious. A test should check three things: the renamed calls still loop on the background channel, the stored source can still be looked up by the sound's name, and "StoredSoundName" is set or cleared exactly as before.